The layout-conversion test in the V2 shell suite checks more than its purpose. Beyond each window's outcome kind, it also checks the second window's FORM_TYPE and the window numbering. It should pin only the outcomes, so unrelated conversion details don't break it.

The test converts a layout and then inspects the report. It checks that window 2 is KeptOnPurpose and window 3 is KeptNoCounterpart. It then goes further. It reads the second child element of the converted layout and expects its FORM_TYPE attribute to be "TRADING_STRATEGY_GRID". It also expects the report's window numbers to be exactly 1, 2, 3. Those last two checks tie the test to how the converter writes form types and numbers its windows, which is not what this test is about. Neighbouring suites are being trimmed the same way, so that each test pins only the behaviour it is named for.

I'll drop both extra assertions and keep the two outcome-kind checks as they stand. Once the Select call goes, nothing else in the file probably uses LINQ, so the System.Linq import can go too. The System.Xml import and the rest of the setup stay as they are. If the form type or numbering matters on its own, it probably needs a dedicated test rather than a stowaway assertion here.